The spelling dialog sometimes highlights the wrong occurrence of a misspelled word after the user picks "ignore once". If the word starts the text, the first occurrence gets highlighted again instead of the next one. If the word has been ignored more often than it appears, an occurrence is still highlighted. The dialog should highlight only the occurrence that follows the ignored ones, or nothing.

The loop in the spell dialog that finds which occurrence to colour runs skipIndex passes over MisspelledTextBox.Text. It uses `iIndex == 0` to tell the first pass from later ones. Later passes presumably search from one character past the last hit, as the comment says. When the first hit is at position 0, iIndex stays 0, so the next pass is again treated as the first and finds the same match. In "wrod and wrod" with one ignore, the leading word is marked, not the second. Also, once IndexOf returns -1, a later pass probably searches from -1 + 1 = 0 and wraps back to an earlier hit. So the first-pass test should be `i == 0`, and the loop should stop when iIndex becomes -1.

To test this I call setColorToRed on a paragraph and read the red characters back through the RichTextBox. The test should cover two cases. First, a word at the start of the text with one ignore, where only the second occurrence is marked. Second, more ignores than occurrences, where nothing is marked. I still need to check that the members the test touches are reachable from the test project, and how the code after the loop handles -1.